The project-items event listener in the Visual Studio events layer never hears anything. It is built with the name of a language-specific DTE events object, such as "CSharpProjectItemsEvents", but it never attaches to the environment. As a result, adding, removing or renaming a file in a project produces no notifications. It should report those changes for the named language, and construction without Visual Studio services should still work quietly.

Right now the constructor stores projectItemsEventsName. When vsServices is non-null it reads vsServices.DTE into a local and then drops it. The projectItemsEvents field is declared but never assigned, so nothing ever subscribes. The handlers ProjectItemsObject_ItemAdded, ItemRemoved and ItemRenamed already exist in the class and are simply never wired up. The fix is to use the DTE I already read. I ask dte.Events.GetObject for the stored name, cast the result to EnvDTE.ProjectItemsEvents, keep it in the field, and attach the three handlers. Keeping the reference in a field matters because COM event sources can be collected if nothing holds them, and then the events silently stop.

The edge cases all come down to missing pieces. vsServices can be null, DTE can be null, and GetObject can return something that is not ProjectItemsEvents for an unknown name. In every one of these cases I leave the field null and return early, so construction still does not throw. The existing comments describing the field as unassigned and the DTE read as pointless need updating. I should still check whether a dispose path ought to unsubscribe. Tests should pin two things: with services absent, construction succeeds and nothing is hooked; with a fake DTE returning an events object, the three events are subscribed.